The back-end expense tests have two expectations that no longer match how the service behaves. A submitted claim now comes back from GetExpensesDetail with status Awaiting_Authorisation rather than Submitted. When RejectExpenses refuses a whole batch, the validation fault is keyed by the claim sheet id rather than by the claim number. The tests should check the current behaviour so they pass and keep guarding the submit-and-authorise flow.

In these tests Bob reads a submitted claim back through GetExpensesDetail. The check right after that expects ExpenseSheetStatusEnum.Submitted, but a claim that is waiting for Bob's decision now reports as Awaiting_Authorisation. Later, Alice tries to reject her own claim. That call throws a FaultException of ContractValidationFaults, and the test expects the single key in Detail.Errors to be claim.ClaimNumber. The service now keys these errors by claim sheet id. That is probably because the id is what the caller sends in the request, and numbers may not be unique or may be missing on a new sheet.

I will bring the tests in line with the service and leave the service alone. The status check becomes Awaiting_Authorisation. The key check compares against claim.ClaimSheetId.Value.ToString(), because the fault dictionary is keyed by strings. I keep the Single() call, so the test still proves that the whole batch fails with exactly one entry and not one entry per item. I also reword the comment to say the key is the claim sheet id. The stale-header throw and Erin's foreign-access check stay as they are. I should check whether other tests or client code still read these fault keys as claim numbers, or still compare against the old Submitted status, and change them in the same way.